The search form no longer compiles. The shared settings module has been reorganised under new member names, and the form's designer now declares its buttons and menu items under different names. The search form still refers to the old ones. Other forms such as the main form, export form and schedule form are being moved to the new names at the same time. The search form must build again and keep its behaviour: the same log file location, the same stored column widths, the same cleaned custom values in search results, and every button and menu item still wired to its action.

Right now the search form depends on several `AppSettings` members that have been renamed. It builds the export path for `Search.log` from `AppSettings.ConfigPath2`, both for the file it creates and for the confirmation message. It reads and writes the month column widths through `AppSettings.Setting`, using a key of `"Month_Columns_"` plus `CurrentUserId`. It passes each row's `CustomValues` through `AppSettings.DefaultLanguage` before adding it to `ItemGrid`. Several event handlers are bound with `Handles` clauses to controls the designer no longer declares: `ResetFiltersButton`, `AutoRefreshButton`, `RestoreButton`, `StandardViewButton` and `ResetSearchButton`.

The other forms changing alongside this one show the new names. The data directory is now `AppDataDirectory`. Keyed settings go through `SettingValue`. The per-user or per-page number formerly read from `CurrentUserId` is now `DisplayPage`. In the main form and schedule form it is compared against zero and embedded in `"CreatorID_"` strings in the same way as before, so it is probably the same value under a new name. The string-cleaning helper is now `CleanValue`. I will switch every reference in this form to these names and change no logic.

I could add forwarding aliases in `AppSettings` under the old names so this form keeps compiling untouched. The rest of the codebase is moving to the new names outright, though, and aliases would leave two spellings for the same setting. The settings key is the one spot where a mistake would show up as missing data rather than a build error. If any call site wrote `Month_Columns_` under one name and read it under the other, saved widths would vanish. So all four sites, the read and the write in `SaveColumnWidth` and the read and the write in `ApplyColumnWidths`, have to use `SettingValue` with `DisplayPage` together.

For the event wiring, each handler has to point at whatever the designer now calls the control that triggers it. `OnResetFiltersClick` goes to `CloseButton`, `ArmRefreshTimer` to `ActionButton2`, `OnRestoreClick` to `PrintMenuItem2`, `OnTabChanged` to `HelpMenuItem3`, and `OnResetSearchClick` to `ApplyButton2`. Several of these names don't obviously match what the handler does, and a restore action bound to a print menu item is the clearest case. The compiler can't catch that kind of mismatch. Before I finish, I need to open the designer and confirm that each of these controls really is the one the user sees for that action. I also need to check that nothing else in the form still uses the old control names, since a missing `WithEvents` field only fails at build time if it is referenced.

The bodies stay as they are. `ArmRefreshTimer` still sets `_isFilterApplied` and enables `RefreshTimer`. `OnTabChanged` still checks `MainTabs.SelectedIndex = 1` before calling `ResetFilters2`. The export loop still writes one entry per row of `ResultsGrid3`. The width loop still runs over indexes 0 to 12 and falls back to 100 for non-numeric entries. I'm keeping those untouched so the rename can't change behaviour. One thing to keep in mind is that the path is built by plain concatenation, so `AppDataDirectory` needs a trailing separator, just as `ConfigPath2` presumably had. The main form's INI paths use the same pattern, so a missing separator would break those too.

Beyond a clean build, a test should confirm a few things. Exporting writes `Search.log` into the data directory, and the message shows that same path. Resizing a column and reopening the form restores the saved width under the `DisplayPage`-based key. Search results show `CustomValues` cleaned the same way as before. Clicking each rewired control fires its intended handler, and especially that the reset, refresh, restore, tab-change and search-reset actions each respond to the control a user would expect.